The app freezes whenever it talks to the server. Loading the contact list and deleting a contact both block the UI thread until the HTTP call returns, and other screens (login, register, add contact, panic) do the same. On a slow network the UI locks up and Android may show "not responding". Network calls should run without blocking the UI, and results should still update the screen as they do now.

Right now Show_Contacts calls wc.DownloadString and Delete_Contact calls wc.UploadString with a "DELETE" verb. Both are synchronous WebClient calls made straight from UI code, so the main thread waits for the whole round trip. The fix that fits best is to make both methods async and await the TaskAsync versions of the same WebClient calls. After the await, execution returns to the UI context, so the later code that splits the result on '\n' and fills lista_contactos, or parses the JObject, can stay as it is. Moving everything to HttpClient or a background thread with manual marshalling would be a bigger rewrite. Another option, the callback-style Async/Completed events, would break up the linear flow.

Both methods have to become async void because their callers expect void and the others are click handlers. That means an exception thrown after an await can only be caught by the existing try/catch, so I need to keep the awaited calls inside those blocks. Show_Contacts now returns before the data arrives. Callers that use the inflated view right away should be checked to confirm they don't depend on the list already being filled. A test should confirm the list fills once the response arrives and that a failed delete still goes through the error path.